The player controller no longer lines up with the rest of the game code. It checks movement state against a mode enum that the player character no longer reports, and it checks spectators against a team value the team enum no longer uses under that name. There is also no way to build the controller from its owning player with its base movement speed set. The controller should compile against the current player-mode and team types, treat the default on-foot mode the same way in every check, and start with a sensible base speed for each player it drives.

The controller compares the owner's mode in two places, and the two places do not agree. `GetMoveSpeed` applies the modifier-set speed (`FireRate.GetCombinedSpeed()`) and the melee-weapon adjustment only when `Owner.GetMode()` equals `MovementMode.Ground`. `HandleGroundContact` checks against `MovementMode.Default` to decide whether the binding-12 input counts when binding 14 is also held. What `GetMode()` returns is now a `PlayerMode`, so both comparisons are wrong in type. They also use different members for what is meant to be the same plain on-foot state. I am mapping both to `PlayerMode.Default`, so the ground speed scaling and the ground-contact input rule now key off the same state.

Spectator checks are the second mismatch. Four places test `Team != Team.Spectator`: the camera and yaw/pitch update in the main update, the lava-level kill, the hitbox filter when collecting scene objects, and the lava block burn check. The team enum now calls that member `Team.XYZ_Spectator`, an odd name whose meaning is unclear. I am pointing all four at it and leaving the surrounding conditions as they are. The same dead-state, pause, elimination, stun and game-mode guards still apply, so spectators keep skipping camera control, lava damage and hit tests.

The third gap is construction. The controller derives from `ModeRule`, and callers need to build it with its owning `PlayerCharacter`. I am adding a constructor that passes the owner to the base and then sets `baseSpeed` from `GetDefaultBaseSpeed()`. Seeding the speed at construction means the first update already has a valid base, with no separate initialization step that a caller could forget. Exactly where `baseSpeed` is read is worth a quick look. Calling the virtual getter from the constructor lets derived rules supply their own default. The catch is that an override runs before the derived constructor body, so any override has to rely only on state that already exists at that point.

I considered renaming only one of the two mode checks, or mapping `Ground` to some other `PlayerMode` member. But the intent in both places reads as "the normal walking state", and keeping two names for one state is what caused the drift. Using the single default member is the least surprising choice. It is still worth confirming that no other `PlayerMode` value represents ground movement in a way `GetMoveSpeed` should also cover.

Other code moves with this. The player character probably needs to expose `GetMode()` returning `PlayerMode`, and whatever creates controllers has to call the new owner-taking constructor. Any subclass of this controller probably needs a matching base call. Related call sites elsewhere in the game are being renamed in the same sweep, so I am keeping this file's edits to renames plus the constructor and not changing behavior otherwise.

Tests should pin a few things down. A freshly constructed controller should have `baseSpeed` equal to `GetDefaultBaseSpeed()`. In default mode, `GetMoveSpeed` should include the combined-speed modifier and the sword/beam-saber adjustment, and in any other mode it should not. A player on `Team.XYZ_Spectator` below lava level should not be killed or set burning, and should be skipped by the hitbox scan. In `HandleGroundContact`, holding binding 14 in default mode should suppress the binding-12 path. Outside default mode it should not.